The IDCardX form has misspelled names in its code. The produce-card button is called m_btnCardProcuction and its click handler OnCardProcuction_Click. The signature button is called CpatureSignature and its handler OnCpatureSignature. The misspellings also appear as the controls' runtime Name strings, and the UI tests look the buttons up by those strings. I want these names spelled correctly everywhere: the fields, handlers, designer code, Name properties and test lookups. The goal is to make the code easier to search and read without changing how the form looks or behaves.

The form declares two misspelled Button fields, m_btnCardProcuction and CpatureSignature. They are created and configured in the designer initialization block and added to groupBox2 and groupBox1. The button for card production is wired to OnCardProcuction_Click, which calls CreateCardPreviewOrCardJob(true). The signature button's Click and the signature picture box's DoubleClick are both wired to OnCpatureSignature. The comment above the production handler already says "m_btnCardProduction", so the intended spelling is clear.

There is no functional bug here, only typos that have spread through the code. Because each Name property is set to a string literal matching the field name, the misspelling is also part of the runtime identity of each control. The test helper that finds controls with Get<Button>("...") depends on those strings. Anyone who greps for "Production" or "CaptureSignature" today misses these members.

I will rename the four identifiers and their Name strings together so that field name and control Name stay matched, which is the designer's convention. I could change only the C# identifiers and leave the Name strings alone so the tests keep working. That would leave the two spellings out of step and hide the typo instead of fixing it, so I am not doing it. The button texts "&Produce Card " and "Capture& Signature" are user-facing and already spelled correctly, so I leave them as they are. Location, Size and TabIndex stay the same.

Every reference has to be covered: the field declarations, the construction lines, the designer section comments, the property assignments, the Controls.Add calls, both handler method names, and the three event subscriptions, including the DoubleClick on m_pbSignature. If I miss a subscription, the build fails rather than the form misbehaving at runtime, so the compiler will catch it. If a .resx or another partial file keys resources by the old names, it probably needs a look too. Anything else that finds controls by Name string would break silently, so I should grep the project for the old spellings.

The tests in the companion test file look up "m_btnCardProcuction" in the Produce helper and in the front-then-produce-all test, and "CpatureSignature" in the signature-capture test. Those strings must change to the new spellings. Otherwise Get<Button> will fail to find the controls, because the lookup is by Name.

With the updated lookups, the existing tests already pin down the behavior. Clicking m_btnCardProduction must still log "CardJob: 0 card produced: front" when only front printing is checked. With m_cbOptProduceAll checked, it must log the full list ending in "mifare". Clicking CaptureSignature must still log "ImageCapture: -2 signature device not installed" and leave m_strBase64DataSignature empty. If these pass, it confirms that the renamed controls are found by their new Name strings and that the handlers are still wired correctly.